The pool base class and every concrete pool name the pooled object `tempT`, and `Create` and `Pop` call it `obj`. The same object gets two names, and neither says what it is. Anyone reading or adding a pool has to work out that these are all the pooled item. The names should be consistent and descriptive across the base class and all its overrides. Behaviour must not change.

The abstract hooks `SetParrent`, `SetActive` and `SetClear` take a parameter called `tempT`. `Push` uses the same name. `Pop` calls its result `obj`. `Create` uses `obj` for the instantiated GameObject and `tempT` for the component found with `GetComponentInChildren<T>`. So `obj` means a GameObject in one method and a `T` in the next, which is confusing. I'll use `instance` for the raw instantiated GameObject and `item` for the pooled `T` everywhere else. That keeps the one place where two distinct objects coexist clearly separated. I'm leaving `SetParrent` misspelled. It is a public abstract member, so renaming it would touch every override and probably callers elsewhere. Parameter renames are local and carry no such risk.

C# doesn't require override parameter names to match the base. Still, named arguments and IDE hints follow the declaration a call resolves to, so the overrides should match too. That means the Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList and CountryView pools, plus any others under the pool namespace that I still need to check. Nothing calls these methods with named arguments as far as I know, but a quick search is worthwhile. None of this changes behaviour. The order of deactivate, reparent and clear in `Push`, the null check in `Create`, and the create-when-empty fallback in `Pop` all stay as they are. A test only needs to confirm that Pop, Push, Pop still returns the same reactivated instance under the pool's transform.